In the Convert view, checking or unchecking the "All" entry in the Inventories or Favorites checked list is supposed to check or uncheck every other chart in that list. It only works when "All" is the first row. If sorting moves "All" elsewhere, the first real chart is skipped and "All" is toggled like an ordinary row. "All" should affect every chart in the list no matter where it ends up after sorting.

In the ItemCheck handlers for checkedListBoxInventories and checkedListBoxFavorites, the branch for the "All" item loops from index 1 to Items.Count and calls SetItemChecked on each row. Each call re-enters the handler, and the else branch adds or removes that row's chart with convertOptionsController. Starting at 1 assumes "All" sits at index 0. When the list is sorted, that assumption fails. Whatever chart lands at index 0 is never toggled, so its chart ID is never added or removed. Meanwhile the "All" row at its sorted position gets SetItemChecked called on it during its own ItemCheck, which re-enters the all-selection branch.

The loop already reads testItemData from each row, though nothing uses it. I'll start the loop at 0 and skip the row whose text equals allSelection_Inventory or allSelection_Favorites. That removes any dependence on position. I could instead look up the index of "All" once and skip it, but comparing the string already fetched in the loop is simpler. It also matches how the handler decides whether the clicked item is "All" at all. Both lists get the same fix, and the comments that claim "All" is at index 0 need rewording.

Edge cases: "All" at index 0, in the middle, or last. A chart whose display text happens to equal the "All" label would also be skipped, which is probably acceptable. A test should sort a list so "All" is not first, toggle it, and check two things. Every chart row's checked state should follow, and the controller's inventory or favorite chart IDs should include the chart that now sits at index 0.